The protobuf holder classes in this message library register descriptors and field-accessor tables for message types the library does not define as its own. These include CalibrationConfig, DisplaySettingsConfig, DashboardConfig and GpsConfig in the harvest-config file. Similar leftovers exist in the harvest-load and sensor-data holders. Because each registration names a C# message and builder type, the library cannot compile or load cleanly unless every one of those types exists here. The library should set up reflection only for the messages it actually contains. The remaining messages must keep serializing and reflecting exactly as before.

Today the static initializer of this file's holder class takes each message descriptor from `Descriptor.MessageTypes` by index. It then builds a `FieldAccessorTable` from that descriptor, the message and builder types, and a list of property names. It does this for HeadConfig, CombineConfig, CalibrationConfig, CropCalibrationConfig, DisplaySettingsConfig, DashboardConfig, GpsConfig, HybridConfig, HarvestConfiguration and others. Each table is a generic over `global::precision.protobuf.X` and `X.Builder`. So a static field for a message whose class is not compiled into this library is a hard build dependency. It is not just dead reflection data.

The messages at indices 3, 5, 6 and 7 (CalibrationConfig, DisplaySettingsConfig, DashboardConfig, GpsConfig) are the ones that do not belong with this library's own types. The other holders have the same problem: HarvestLoad and HarvestMetricsPane in the load holder, and PaddleData, PaddleSignal and GyroData in the sensor holder. There is also a new file that declares only the AgXConfig.proto members that no other file here declares. That suggests the goal is one owner per type. This library should not carry registrations for types it does not own.

I could generate the missing classes so that every registration has a target. That would duplicate types that probably live elsewhere, which is the mess I want to get out of. I could also rebuild the embedded descriptor without those messages. But that changes the serialized file descriptor, and it would shift every later `MessageTypes` index. Instead, I will drop the two static fields and the assignment block for each unowned message, and leave the descriptor bytes alone. The descriptor still lists all messages, so the surviving lookups keep their indices: CropCalibrationConfig stays at 4 and HybridConfig stays at 8. The same holds in the load holder, where HarvestLoadList stays at 1. Renumbering them would bind the C# types to the wrong descriptors, as the comments in the sensor holder already warn.

One edge case needs checking. A surviving message, such as HarvestConfiguration or CombineConfig, may have a field whose type is one of the dropped messages. If so, its accessor for that field still needs the C# class. I need to grep the remaining property lists and message classes for references to CalibrationConfig, DisplaySettingsConfig, DashboardConfig, GpsConfig, HarvestLoad and the paddle and gyro types. Any such reference also needs a look in the message classes themselves, since their `InternalFieldAccessors` and `Descriptor` properties read these static fields by name. Removing a field that something still reads will show up at compile time, which is helpful.

Beyond these holders, the message classes for the dropped types, wherever they exist in this project, must not remain here while pointing at fields that no longer exist. The project file probably needs a look too, so that the new AgXConfig file is included and nothing is listed twice.

A test should force each holder's static initialization and assert that it finishes without throwing. For each remaining table, it should check that the descriptor's name matches the C# type: CropCalibrationConfig, HybridConfig, HarvestLoadList, AccelData, FlowData and so on. This pins down the index-to-type mapping. A round-trip of a populated CombineConfig, and of a HarvestConfiguration built through its builder, through bytes and back confirms that serialization and reflective field access are unchanged for the messages that stay.